A few local variable names in this form are misleading. The skin setting is read into a variable that does not describe what it holds, and the CEF argument handler calls the incoming token "pars" while the parameter list goes into "s". The double-click guard also uses throwaway temporaries. This is a readability cleanup only: behaviour must not change.

In the constructor, the value from App.Get("", "skin", "") goes into a local named skin and straight into SetSkin. I rename it colorstr, which probably reflects what SetSkin expects; that still needs a check. The CEF handler reads argument 0 with App.GetCefArg into pars, passes it as the second argument of GetPars along with sbh, tdpsToken and uid, and joins the result with "|" for the return value. Calling that input token and the returned collection pars makes the names fit their roles. The call and the separator stay exactly as they are.

In the window drag/click code, ts and tsn exist only to compare elapsed milliseconds with 300. I fold them into one expression that keeps the >= 300 check and still calls Win32.MoveWindow and updates PreClickTime afterward. All three renames are local, so no other code needs to change. A check should confirm that the skin still applies, that the joined string returned to JavaScript is unchanged, and that clicks less than 300 ms apart still skip MoveWindow.